The weak-password mobile sign-up test spells out the whole request body inline, copying every field that the `MobileSignUp` helper already builds, just to change the password to "abc". If a field of the mobile sign-up request changes, the test can drift from the helper without anyone noticing. It should build its request the same way the other mobile sign-up tests do, differing only in the password.

Right now `MobileSignUp(userName, instagram)` returns an anonymous object with UserName, an Email derived from the user name, InstaUserName, Nombre "Bea", Lenguaje 2, and Password/ConfirmPassword both set to the shared `Password` constant. The refused-then-retry test needs a deliberately bad password, so it rebuilds the same object by hand with "abc". The retry call on the next line already goes through the helper, so the two requests in one test are built in different ways. If the helper's fields ever change, the refused request can quietly stop matching what it is meant to test.

I'll give the helper an optional `password` parameter that defaults to `Password`. Both Password and ConfirmPassword take that value, so existing callers behave exactly as before. It is a default parameter rather than an overload, and that works because `Password` is a compile-time constant, which C# allows as a default value. Then the refused request becomes `MobileSignUp(userName, instagram, "abc")`. The test's assertions stay the same: BadRequest for the refused attempt, then the retry with the same user name. Keeping the same user name still matters, because it shows the failed attempt left nothing behind.